Contour lines that run off the edge of a grid come out wrong. A surface cut at a level that crosses its boundary should yield open lines that start and end on the grid edge, and levels that close inside should yield closed rings. Today the open edge-to-edge contours are not traced properly, so contour layers for ordinary surfaces are incomplete or broken.

The caller passes its arrays to GenerateIsobars in swapped order, so inside that method vgrid holds the North/South crossings and hgrid holds the East/West ones. That is also the order IsobarPoint.FindNext takes them in. The code that seeds open isobars from the grid boundary does not match this. It looks for East points in the first row of each vgrid entry and West points in the last row. It looks for South points in hgrid[0] and North points in hgrid.Last(). Those directions do not live in those arrays, so the boundary seeds are probably never found, or the wrong ones are picked. Open contours then never start from the edge. Closed rings inside the grid are probably traced by other code, which would explain why only the edge-crossing lines suffer.

My fix keeps the swapped argument order that FindNext relies on. Swapping the arrays back at the call would break the tracer. Instead I correct the direction filters to North/South on vgrid and West/East on hgrid. I also extend the comment to say which array holds which crossings. A test should contour a mound at two levels. At 95 m the four corners are cut off, so that level must give exactly four open lines, each with both ends on the grid edge and ends that differ. At 120 m it must give a single closed ring that touches no edge.